The game's world-type checks disagree: the level select, pause menu and level end screen each decide skip and buy behaviour for locked next levels in their own way. All three should agree that this applies only in normal worlds, using the single world-type definition on GameData.

The level end screen decides in two places whether the player is in a normal world: when it chooses between the skip label and the next icon, and when the next/skip button is pressed and the locked next level should be skipped and loaded. Both compare GameData.GetWorldType against an unqualified WorldType.Normal. Elsewhere the world type is GameData.WorldType, with Normal as the case that LevelStatusIndex treats as unlocked by its first level, and bonus and gift worlds always open. So the bare name probably no longer refers to the right type, and it may not compile. The pause menu and level selector compare against GameData.WorldType.Challenge and GameData.WorldType.Main, and those need to become GameData.WorldType.Normal too.

I'll qualify both comparisons here as GameData.WorldType.Normal. I won't add an alias or a second enum, because that would let the screens drift apart again. The rest of the showSkip condition stays as it is: a next level exists in the world and is not yet unlocked. In a bonus or gift world, showSkip stays false and the icon shows. A test should pin down that showSkip is true only in a normal world whose next level exists and is locked.